The wrapper code for the IFC4 circle entity has native entry points (the cast, type-check and typeof helpers) that return success or failure as an int. Every one of these returns casts a literal to int, as in (int)1 and (int)0, even though the literals are already ints. The casts add noise, make the generated bridge harder to read and review, and are inconsistent with cleaner code elsewhere. The wanted outcome is that these entry points return plain 1 and 0 with exactly the same results and the same behaviour on mismatches and exceptions.

Right now the interop helpers for IfcCircle4 write a marshaled handle into an out pointer with GenericMarshaler.FromObjInstance and then signal the outcome by returning (int)1 or (int)0. The pattern repeats in the "as"-style conversion, which returns 1 even when the source is null after writing the null handle, and leaves argOut_1 untouched on a mismatch. It also appears in the variant with an if/else on argTmpC, the "is IFC4Entities.IfcCircle4" check, the direct cast helper, and the helper that hands out typeof(IFC4Entities.IfcCircle4). The integer literals 1 and 0 are already of type int in C#, so every (int) cast is a no-op that only clutters the code.

I plan to drop the casts and return the bare literals. The method signatures stay as they are, returning int, and so do the branch conditions, the null handling, the comment about argOut_1 on a mismatch, and the catch blocks for PyInterruptContextException. The compiled result should be identical. I am not introducing named constants for success and failure. That would be a larger, cross-cutting change to the calling convention, and it would need coordinating with whatever native side reads these values. A plain literal keeps the native contract obvious.

Other wrapper files probably carry the same (int)1 / (int)0 pattern and change alongside this one. Whatever emits these wrappers probably needs checking too, so that the casts do not reappear. Because behaviour does not change, tests only need to confirm it stays the same. Passing null should still return 1 with a null handle. A non-circle should return 0 with the out pointer unchanged. A real IfcCircle4 should return 1 with a valid handle. The type check should return 1 and 0 as appropriate, and the typeof helper should return 1.